In the MainForm menu-state code, the local flag that records whether Shift is held when the menu opens is named `weird`. The name says nothing about what it stands for, so readers have to go to the comment above it to see how it gates DSExport and RemoveIt. Give it a name that says it means Shift, and change no behaviour.

Right now the menu-state routine reads `Common.IsShift` once into a local named `weird`. It then uses it in two places. DSExport is enabled when `DataIsReady` holds and either the flag is set or `vdb.HasItems("DataSites")` is true. RemoveIt takes `CanDeleteFile` when the flag is set and `CanDeleteItem` otherwise. The logic is fine; the name is what hides its meaning. I'm renaming the local to `shift` so each condition reads as "Shift held". I'm leaving the surrounding parentheses as they are and making no other change, to keep this a pure rename. I considered calling `Common.IsShift` inline at each use instead. I'm keeping the single snapshot taken at menu-open time, because that matches the comment, and reading the key state once means both items judge it the same way.

This file's usages are all in this routine. The same kind of cleanup is going on elsewhere: `voatum` becomes `votes`, `colonat` becomes `colonIndex`, `vulNoll` becomes `reversedName`, `flater` becomes `topStrip`, and `spress` becomes `templateName`. None of these changes logic, so a compile plus a quick check is enough: DSExport with and without Shift when no data sites exist, and RemoveIt's enabled state under both.